On the Simulated Data screen, typing a value too large for the external data message, such as an airspeed of 70000, is taken and sent anyway. Out-of-range entries should be refused and flagged, and the value last sent should stay in place.

Right now valueChanged parses airspeed, ground speed, fuel pressure and RPM with int.TryParse and copies whatever parses into _simulatedData. The external data message carries these fields in 16 bits, so a number like 70000 goes through and is cut down on the wire. The screen's row helper adds no Validating handler and the screen has no ErrorProvider. I'll parse those four fields as short, so an entry that doesn't fit leaves the previous value alone. Altitude keeps int.TryParse. I'll also give row a minimum and maximum and a Validating handler that flags the field, the way the trim screens do. That handler should use the flap screen's validate helper rather than a copy, so it has to become internal static and take the ErrorProvider as a parameter.

The test should make Gui.Refuses reject "70000" in airSpeedTextBox. It then waits a couple of seconds and checks that connection.ExternalData.IndicatedAirspeed is still 95. That shows the bad entry never reached the device.